The connection manager carries several one-line private wrappers whose names do not match what they do. GetDeviceIMEI reads a store-configuration result, and Reset only closes the link. Callers should use the real operations directly, so each call site reads honestly and behaviour stays unchanged.

In this part of the connection manager, GetDeviceIMEI just forwards to GetStoreConfigurationValue. CreateKeywordInfo and KeywordGet both forward to GetKeywordInfo, and Reset returns Link.CloseConnection(). The names mislead. The store-configuration path passes GetDeviceIMEI's result to an Ensure that requires 0 with "Save command failed", so it has nothing to do with an IMEI. Two keyword aliases for the same call add nothing either. I will delete these four wrappers and point callers at the real functions. The enable-log flow will call Link.CloseConnection, the keyword reads will call GetKeywordInfo, and the store-configuration step will call GetStoreConfigurationValue.

I am keeping DisconnectDevice, even though it also just closes the link, because it may be called from other places I haven't checked. ReadResponsePacket also stays. Each wrapper forwarded with nothing added, so behaviour should not change. The build will catch any caller I miss. Existing tests for the keyword, log-enable and save paths should still pass, including the "Save command failed" result when the value is non-zero.